Protection levels are compared against bare numbers like 0 and 2 in several UI spots, such as the stats row cover badge and the death screen. That makes the meaning unclear and easy to get wrong. Each comparison should name the protection level it means, with behaviour left exactly as it is.

In the stats row, the cover badge shows only when `server.Protection` is non-zero. When it shows, its text is 100 minus `Store.DeathLossPercent(cover)` with a percent sign. The death screen also uses 0 for "no protection" and 2 for the top level, both in the upgrade check and in the `Store.DeathLoss` call. A reader has to guess what these bytes mean. If the level numbering ever changes, every site has to be found by hand. I'll compare against `ServerPerks.None` here, and against `ServerPerks.PremiumProtection` on the death screen. That keeps these checks in step with the constants that name the levels.

I keep `byte` as the type, and I still call `SetActive` only when the state changes. Switching to an enum would ripple through `Store` and the server model. Named byte constants do the job with much less churn. I still need to confirm that `ServerPerks.None` is 0, so the badge stays hidden at exactly the same level. A test should check that the badge is hidden at None, and that it shows 100 minus the loss percent at each other level.